When a table-management message arrives over MQTT and something goes wrong while it is handled, the failure is not caught or reported. Errors in this path should be logged and shown to the user as an error dialog, not lost or left to crash the app.

ReceiveManageTable is an async void handler. It takes the first PauseSale from responseList.data, updates table state and ends with toasts such as the "แก้ไขโต๊ะเรียบร้อย" success message. Because the method is async void, any exception thrown inside it, including after an await, has no caller to observe it. It probably surfaces as an unhandled exception on the synchronization context, which can bring down the process. The user also gets no feedback.

I'll wrap the whole body in one try/catch rather than guarding single calls, since I can't be sure which step might throw. The catch logs through _logError.Error(ex, ex.Message). It then shows Utility.Instance.ShowAlertDialogWithForegroundAsync with the "DialogConfirmErrorCommonTitle" translated title, the exception message, and SHOP_DIALOG_HOST. A test should feed a malformed payload that throws, then check that it is logged, that the dialog is shown, and that nothing escapes the handler.